The recover-password view keeps its ValidationUtils instance in a field named `_vu`. Nothing about that name says what it holds, so anyone reading the email and mobile validation paths has to go and look it up. Give the field a descriptive name so the validation code reads on its own. Behaviour must not change.

The view builds one ValidationUtils in its constructor and stores it in the readonly field `_vu`. Inside this file it is used in two places: the email check calls ValidateText with TextType.Email, and the mobile check calls ValidateMobile. In both, any result other than the literal "Success" counts as invalid. The cryptic abbreviation is the only problem. This looks like part of a wider cleanup that replaces terse local and field names such as `rv`, `rc`, `pax` and `temphtp`. I will call the field `_validationUtils`, which matches the type name and the existing underscore-prefixed field convention next to `_parent` and `_viewModel`.

This is a pure rename of a private field, so the declaration, the constructor assignment and both call sites change together, and nothing outside the class can refer to it. I should probably still search the project for `_vu`, for example in a partial-class half or a XAML-related file, to be sure nothing else is missed. No new test is needed, because the rename only has to compile. The existing checks on email and mobile validation, especially the "Success" comparison, should behave exactly as before.